The peeping test fakes the other player with a direct server call, so stamps exchanged between a watcher and the crane's owner are never exercised. The test should drive a real second device through an actual claw play. That second device needs the same standard play script CraneGameTests already uses.

CraneGameTests holds a private constant, Play. It is a device script that presses and releases btn_ctr_side and then btn_ctr_foward, waits, and then presses and releases btn_ctr_catch. The peeping test lives in another test class. Once the other user becomes a real Device that resumes its play, sends a stamp and plays the crane, that test needs the same sequence. Copying the string would let the two drift apart, for example if the control names such as the unclear "foward" ever change.

My plan is to widen the constant to internal and leave its text alone, so tests in the same assembly can refer to CraneGameTests.Play. Only its visibility changes. Public would be wider than needed. Moving it into a shared helper class would mean touching every user in this file. The peeping test should pin down that each player's stamp panel shows the other player's stamp and that the owner counts one watcher. It should also check that the freed crane is offered to the watcher after the owner's real play ends.